When an admin enters a data quality control's thresholds on the edit page of the control's link to an item, the values are not kept. The page should load the link's existing field value so the entered threshold is saved and shown again.

When an association instance exists, this model loads each field's value through GetActiveFieldValueWithFallbackLanguage, passing the translation language and the default application language. It then hands the result to FieldValue.Load. Without an instance the value stays null and an empty line is loaded. A threshold edited on a link page is not saved, so the value the edit form builds on is probably not one the save path can match and update. The helper takes a further boolean option that this call leaves at its default. I mean to pass true so the edit path gets the value it needs. I still need to confirm exactly what that option changes in the helper and that other callers keep their current behaviour. Adding the argument at this one call is less intrusive than changing the helper's default or rebuilding the value here by hand.

The test should go through the real controller. It creates an item and a control, links them, and keeps the association instance id, so the link helper has to return that id. Rendering the page probably needs UriGenerator registered in the signed-in admin context. The test then posts a threshold on the link's edit page and asserts that the saved field value holds it. The case with no association instance stays as it is.